Elliptic-curve public key validation for Diffie-Hellman wrongly rejects legitimate keys whenever an X or Y coordinate exceeds the curve's group order, which happens for many valid P-256 points. Keys on the curve with coordinates below the field prime should be accepted, so key exchanges do not fail at random.

The validation routine reads Key.X and Key.Y into BigIntegers. It rejects negative values, then rejects any coordinate greater than point.Curve.Order minus one, and only then calls point.IsValid(). That upper bound is wrong. Coordinates are field elements, so they must lie in the range from zero to the field prime minus one. The group order counts points on the curve and does not limit coordinates. On P-256 the prime is larger than the order, so a valid point whose X or Y falls between the two is refused. I will compare against Curve.Field.Characteristic minus one for both coordinates and leave the sign checks and the final IsValid() call as they are.

The test should build a real P-256 point with a coordinate above the order. It can start X at the characteristic minus one and step down until x³ + ax + b has a square root. It then asserts that X is greater than Curve.Order and that ValidateForDh returns true for that key.